Some test files don't build against the engine API the test project compiles with. They rely on convenience members: the Transform euler-angle shorthand, the two-argument Vector3 constructor, and Vector3.Distance. The tests should compile and check exactly the same behaviour as before.

In this test, the windmill's z angle is read through mill.eulerAngles before and after "frames 30". The test then asserts the difference is 20 degrees at precision 1. The API the tests build against probably lacks the Transform.eulerAngles shorthand, so this file fails to compile. The test files that change with it hit similar gaps: two-argument Vector3 construction and Vector3.Distance. In Unity, the shorthand is defined as the euler angles of the world rotation, so reading mill.rotation.eulerAngles.z returns the same number. The assertion and its tolerance can stay as they are.

I could add the missing shorthand to the API layer instead. But rewriting the test to use rotation, which the code already relies on elsewhere, keeps the fix local. It also matches how the other files handle it: passing an explicit z of 0, and taking the magnitude of a subtraction. The test should still pin down the 20-degree turn over 30 frames and the moon's pulsing scale, unchanged.